The crowd scene (scene 1) builds only the Seyirciler component, so the game controller it normally runs beside is missing. The automatic field filling also does nothing useful for plain string fields. The scene should stand up both objects together, and string fields should keep any value already set on the component, or else get the field's name, instead of being left empty.

Today scene 1 calls Build with typeof(Seyirciler) alone and takes element 0. Whatever wires fields on the built components then has no gameScript to hand out. gameScript declares a public Seyirciler field and a set of other fields, probably wired by the same resolver. I will build gameScript first and Seyirciler second, and take index 1 so the crowd setup code below stays as it is. For the resolver, string fields fall through to made.FirstOrDefault, which matches no built component and probably returns null. Serialized strings such as gameId need something real.

I could return the field name for every string, as the Sprite and AudioClip cases do. That would overwrite a value the component already holds, though. So I read the current value through script.GetType().GetField(name) and fall back to name only when it is null. One edge case needs care: GetField finds only public fields, so a non-public string would throw rather than fall back. This is probably acceptable for now, but it needs a look. A test should check that scene 1 returns a Seyirciler, that gameScript is built beside it, and that a preset string survives while an unset one gets its field name.